The test helpers that simulate a client start after login are duplicated. One test helper, used to show a new item in its form, does the start steps inline: a LoginItem as the start item, loading the parts beside the test with their Startups, skin initialisation, and the user's folders. It also keeps its own private row and configuration-record builders. The main-window tests carry near-identical copies of all of this. The copies already differ in small ways, such as which files get loaded. Tests that need a started client should share one definition of that start and of those builders, so they stay consistent.

Right now `Show` in `FormWithControl` begins a logged-in portal through `LoggedInPortal.Begin()`. If the application has no start item yet, it does everything the client's start would do. It sets `m_StartItem` by reflection to a new `LoginItem`. It walks the `*.dll` files in the test assembly's folder, skipping xunit and `.Tests.dll`, and invokes `ExtractFile` on both `BusinessItems` and `Controls`. It calls `BW2Skin.Instance.InitComplete()` and creates the `Streams` folder under `UserPath` and the `TempPath`. After that it configures the solution with `Configure` and `Row`, and both of those are private to the module.

The main-window tests need the same started client. Today they copy the start item setup and the extraction loop inline, and they keep their own `Shared` copies of `Row` and `Configure`. The copies have already drifted. The main-window loop enumerates every file and keeps `.dll` and `.exe`, while the module's loop asks only for `*.dll`. Two hand-maintained versions of "what the client's start does" is how the tests end up exercising different things without anyone noticing.

I'll pull the start steps out of `Show` into one `Friend` sub on the module that takes the `Portal`. I'll also widen `Row` and `Configure` from `Private` to `Friend` so the test class can call them instead of its copies. Keeping this on the existing module avoids a new helper type. The module is already where the reflection plumbing (`Flags`, the `LoginItem` construction) lives. `Show` keeps its guard on `app.StartItem Is Nothing`. Inside it, the new sub runs first and then the solution configuration, so `Show` behaves as before. Solution configuration and the licence setup stay out of the shared start. They are test-specific: each caller has its own solution GUID, and the main-window test sets its licence without a module of its own for the explorer.

The file filter is the edge case I have to decide on. The shared sub uses the module's `*.dll` filter. That means the main-window test no longer picks up `.exe` files beside the test. That is probably fine if the parts it relies on are all assemblies built as dlls, but I still need to check whether any Startup the main-window test depends on lives in an executable. Order is another thing to check. The main-window test currently sets the start item before initialising the licence and extracts assemblies after. The shared sub does both together, so I need to confirm no Startup reads the licence during extraction.

In the main-window test class, I'll delete its `Row` and `Configure` and replace its inline start steps with a call to the shared sub. Its remaining `Configure` and `Row` calls should resolve to the module's `Friend` members. If the class still imports `MemoryStream` or `BinaryWriter` only for the licence, those imports stay. Any other test in the project that copied these steps is probably worth folding in as well.

For tests, the existing ones are the check. The form-with-control tests should still find the control as "Control1" in the shown item's host. `TheStartItemsFormIsTheMainWindow` should still see the start item's form become the main window with the shared start in place of its own. If that test now fails, the cause is most likely the narrower file filter or the changed ordering.